When an existing host pool registration token is close to expiring, GetRdsSessionHostRegistration recurses to force a new one. If the delete of the old registration is refused, the forced call still sees the old token near expiry and recurses again, possibly without end. A forced refresh should make one attempt only, and if the delete fails it should hand back the existing token rather than loop.

Today the method reads the exported registration, deserializes it into RegistrationInfo, and when ExpirationTime minus retentionInDaysMinimum plus five minutes is earlier than DateTime.UtcNow it logs and calls itself with forceRefresh true. The nested call deletes the current registration first, expecting the export to come back empty so that a new token with full retention gets created. The comment assumes the nested call only recurses again if the fresh token is itself inside the minimum window. That assumption fails when the delete is refused: the export still returns the old token, the expiry check trips again, and the method keeps recursing with forceRefresh set.

I want to skip the expiry check when forceRefresh is already true, so the nested call returns whatever the export gives back, which is the old token if the delete failed. I prefer this to counting retries or adding a depth parameter because forceRefresh already marks the nested call, and one forced attempt is enough. I also need to update the comment. A test should make the delete fail, feed in a near-expiry token, and check that exactly one nested call happens and the old token comes back.